The UI behaviour scripts (spt_perkicon, spt_titlesp, spt_tapcontinue, spt_swap, spt_titlebg) are cluttered with explicit ((Component)this) casts on guiTexture, transform and gameObject. spt_playerstat also has a redundant (int) cast around PlayerPrefs.GetInt. This noise makes simple fade and easing logic hard to read. Remove it without changing behaviour.

In spt_perkicon.Update, every access to the GUITexture goes through ((Component)this).guiTexture. The code fades alpha up by Time.deltaTime / 2 while alpha is below 0.5, then clamps any overshoot back to 0.5. The class derives from MonoBehaviour, so guiTexture is already an inherited member. The cast adds nothing and buries the fade logic.

I'm dropping the cast and keeping everything else: both comparisons, the 0.5 threshold, and the copy, modify and assign pattern for the Color struct. That pattern has to stay, because color is a struct returned by value. I'm not collapsing the odd num, num2 and color3 temporaries, so the edit stays purely syntactic and easy to review. The same cleanup applies to the sibling scripts, including transform and gameObject in spt_titlesp, and to the redundant (int) around GetInt, which already returns int.

A test should pin down that perkicon alpha still rises toward 0.5 and stops exactly at 0.5 after an overshooting step. It should also confirm that already-at-0.5 alpha is left untouched.